Three level behaviours are wrong or unguarded. Pressing Play while a level's details panel is open should do nothing, and Play should start the level only once the panel is closed again. A quick real swipe aimed at a target should hit it the way the scripted "shoot" command does, so players who flick fast are not cheated of hits. The session count of perfect scores should go up only the first time a level reaches three stars, not when a level that already had three stars is replayed perfectly. All three need tests so they stay fixed.

The details test in LevelTests only opens Details, dumps texts and quits, so it says nothing about what Play does while the panel is up. I want a script that opens Details, presses Play, closes Details and presses Play again, with waits between. The check is about order: "Screen: LevelStart_0" has to appear after the last "> click Details". If Play started the level while the panel was open, the screen change would land before that click and the test would fail. This pins down the waiting behaviour without depending on how the panel blocks input.

The challenge-level test hits Shield1 with the scripted "shoot Shield1", which skips the input path a player uses. I suspect a short, fast swipe is lost somewhere in the swipe handling, probably a minimum duration or distance that a 0.3 second flick from the top of the screen doesn't pass. So I replace that shot with "swipe 640 20 392 322 0.3" and require "snd_ballTarget" in the log between that swipe and "> shoot Shield2". The intro-skip check then uses the swipe's position in place of the old shoot command. Shield2 keeps its scripted shot so the rest of the win flow, the results texts and the claim, stays as before. The fix belongs in the swipe-to-shot code, not in the test harness. Making the harness's swipe act like shoot would only hide the bug.

For scoring, the theory WinScoresByShotsAndPaysOnlyTiersAboveTheEarlierBest already checks that only tiers above the earlier best pay out. I'm adding the case of one shot with an earlier best of 3, which should score 3 and pay nothing. I also reset GameDataHolder.sessionPerfectScores before Evaluate and assert afterwards that it is 1 exactly when score is 3 and best is below 3, and 0 otherwise. The counter is static, so without the reset the theory rows would bleed into each other. The comparison has to be on the earlier best and not on whether this run paid out. It is the same condition as paying the top tier, so the counter's increment should probably sit next to that payout logic rather than being keyed on the score alone.

Other tests in the project change in the same sweep, for the ball menu, tournaments, camera tilt and daily-reward dates, but they don't touch these three assertions. The level tests only need the updated scripts, the new assertions, the counter reset and the new data row.